Several event handlers in the POS and goods-entry dialogs have names that do not describe what they are wired to. The cash field's Leave handler is called OnButtonClick, a goods lookup's EditValueChanged handler is called OnSearchTxt2KeyDown, and a serial-number routine is called ShowBirthday. These names mislead anyone reading or testing the code. The handlers should be named after the control and event they serve, and the tests that drive them by name must keep working.

The handler that recalculates change after cash entry is called OnButtonClick, but the designer wires it to txtCash.Leave and its body only calls CalcCharge. Other dialogs have the same kind of mismatch. OnSearchTxt2KeyDown is subscribed to lueGoods.EditValueChanged. ShowBirthday fills lblSerialNo from GetNewFlowNo. Some locals also use Chinese names such as 条码 for what is a goods ID. I plan to rename these to the usual control_Event form (txtCash_Leave, lueGoods_EditValueChanged) and give the locals descriptive names such as nGoodsID and strSerialNo. Behaviour must not change: same wiring, same bodies. I also need to update the comment that mentions the old handler name, so it does not go stale.

The tests are the fragile part. They call private members by string through TestEnv.Call(d, "OnButtonClick", ...), so the compiler will not catch a rename. Every string reference has to change to "txtCash_Leave", and in this test file that means three places. I should also search the other tests for the old names, including "OnSearchTxt2KeyDown" and any use of the renamed handlers in the POS sale code. The existing assertions on the saved SaleInfo row stay as they are. If those assertions still pass after the rename, the recalculation still runs through the renamed handler, and any missed string would probably surface as a reflection lookup failure.